The proxy wrapper methods set their default for the nullable Verbose parameter with a redundant explicit cast, `(bool) true`. It adds noise and may trigger analyzer warnings. Every wrapper should assign the literal directly, with the default behaviour left exactly as it is.

Each Build*Command method in these proxy classes takes `bool? Verbose`. It starts by checking `Verbose.HasValue` and assigns `(bool) true` when no value was passed. The literal `true` is already a bool, so the cast does nothing. C# implicitly converts bool to `bool?` on assignment. Dropping the cast produces the same compiled behaviour, and Verbose still defaults to true. The pattern is copied across BuildAddCommand, BuildGetCommand and BuildRemoveCommand here, and across the Set, Confirm, Test, Start and Stop builders elsewhere. I'll apply the same edit everywhere so the wrappers stay uniform.

I'm not changing the default itself, and I'm not collapsing the check into `Verbose ?? true`. Either would be a wider stylistic change than this cleanup needs. The indentation and the HasValue guard stay as they are. There is no behavioural edge case: an explicit false is still respected and null still becomes true. An existing test, if there is one, should still show that an omitted Verbose yields a command with Verbose set to true. I still need to check for any remaining `(bool) true` occurrences in files I haven't edited yet.